The quotation class no longer builds against the updated message and event types. The reply groups no longer expose a RowCount. Time and date fields on the quote, snapshot, bid/ask and base-info replies are no longer plain ints. UpdateEventArgs now expects a collection of messages rather than a single one, and CNCharts wants an extra constructor argument. The class needs to compile again and behave exactly as before: the same events fire with the same message and fields, and times and dates are converted and guarded as they are today.

Today the class builds three static UpdateEventArgs instances, for tick, bid/ask and base info. Each takes a single message string plus its field array. The quotation and bid/ask request handlers count a reply as successful when the reply group is non-null and its RowCount is above zero. The various UpdateTick and UpdateBidAsk overloads read KnockTime or OccurTime straight into an int. They only overwrite the stored DateTime when that value is positive, so a zero or negative time keeps the previous one. The base-info paths turn BeginDate, EndDate and AccountDate into DateTime? through DateTimeHelper.ToDate, using null for zero and catching and logging conversion failures one field at a time.

The underlying types have moved, and every one of these spots is a compile break rather than a logic bug. The group collections now expose Count instead of RowCount. The time and date properties are probably a wider or unsigned integer type now, so implicit assignment to int and passing them to ToDate(int) no longer compile. UpdateEventArgs now takes an array of messages, probably so that one event can report several message kinds at once. CNCharts has gained a third constructor parameter.

I want the smallest adaptation that keeps behaviour identical. For the event args I wrap each existing message in a one-element array. I don't merge them or change which fields go with which message. Subscribers that look at the message should see the same single entry. For CNCharts I pass null as the new argument, because nothing here has a meaningful value to supply. Whether null is accepted and means "default" is something I still need to confirm in the CNCharts constructor. For the groups, Count replaces RowCount one for one, and the Items[0] access stays behind the same greater-than-zero check.

For the times and dates I cast explicitly to int instead of widening nOccurTime or changing DateTimeHelper. AddTime and ToDate take ints, the wire values are HHMMSS-style times and YYYYMMDD dates that fit in an int, and changing the helpers would spread into other callers. The date checks still compare the original value against zero before the cast, so "absent becomes null" is unchanged.

I need to think through what the cast does at the edges. In an unchecked context, a value above int.MaxValue wraps. If it becomes negative, the existing "> 0" guard on times simply keeps the previous value, which is the same outcome as a non-positive time today. For dates, a wrapped or otherwise nonsensical int should make ToDate throw, and the existing try/catch logs it and leaves the previous value without stopping the other fields. If the project compiles with overflow checking on, the cast would throw instead. In the date paths that is still caught, but in the time paths it is not, so I should check the build setting.

Tests should pin down the following:
- Each UEA instance carries exactly its one original message and the same field array.
- A quotation or bid/ask reply with a non-empty group is treated as success, and an empty or null group is not.
- Positive KnockTime and OccurTime values produce the same DateTime as before, and zero leaves the prior value untouched.
- A zero BeginDate, EndDate or AccountDate yields null, and a valid one parses to the expected date.
- The chart lookup still creates, registers and references a CNCharts when passed null for the new argument.